The clipboard-paste code that sizes the pasted block builds its search strings by calling ToString() on character literals. This is noisy, and across the project there are similar redundant conversions and parentheses. Clean these up so the code reads plainly, with no change in behaviour.

In the paste handler, rowsize counts '\n' in val by comparing the length of val with the length of val after every newline is removed. columnsize does the same for '\t' and ',' in buf[0]. Both pass '\n'.ToString() and '\t'.ToString() into Replace, which is only a long way of writing the one-character strings "\n" and "\t". Using the string literals gives the same string, so the counts stay the same. I could switch to Replace(char, char), but there is no char to replace with, and I must keep the string-to-empty form. Count(c => …) would also work, but it brings LINQ into code that only needs tidying.

The comparisons against max_r and the column limit do not change, so the reject-before-write rule for too-large pastes still holds. A test should show the counts are unchanged: "a\tb,c" gives columnsize 2, and three lines give rowsize 2. The same clean-up also removes redundant parentheses, ToString on strings, and unused locals in other files.